The form's access check compares the object security access type against the raw numbers 1 and 2. The meaning of those numbers is hidden and only explained in a comment. The check should read in terms of the named read-only and modifiable access levels, with unchanged behaviour, so it stays clear and stays in step with the security model.

Right now the form casts objectSecurity.AccessType to int and tests it against 1 and 2. Value 1 disables every control returned by GetDataFieldControls and clears isDenied. Value 2 just clears isDenied. Anything else, or a null objectSecurity, leaves isDenied true. The comment is the only place that says 1 means read-only and 2 leaves controls enabled. If the enum's values were ever renumbered, the casts would quietly grant the wrong access. AccessType is already an enum, and ObjectSecurity.AccessTypes probably defines ReadOnly and Modifiable, so I'll compare against those members directly. I'll also add a using for JalviLia.Business.Security so ObjectSecurity resolves here.

I'm keeping the two separate if statements and the existing deny default as they are. Restructuring into a switch isn't needed for this. I still need to confirm that ReadOnly really is 1 and Modifiable really is 2 in the enum, or the behaviour changes. A test should pin down all three paths. ReadOnly disables the data fields and is not denied. Modifiable leaves them enabled. An unknown value, or no record, is denied.